Under Mono, the certificate library is only half usable. SeleccionarCertificado and ExportarCertificado return 500 ("The method or operation is not implemented.") as soon as they try to show the certificate list. DesEncriptarDatos returns 500 even for data that was just encrypted for a certificate in the user's My store. I want the selection list to work: Aceptar returns the chosen serial number, and in ExportarCertificado Cancelar gives code 5. An exported .pfx must load back with its private key, and decryption must round-trip. The tests should check this real behaviour instead of the Mono failures.

The test class currently pins down failures. The selection test fills the store "MY" by hand and expects 500 with the "not implemented" text that Mono's X509Certificate2UI.SelectFromCollection throws. The export test expects the same 500, a resolved path and no file. The decryption test expects 500 with "does not contain the specified recipient". The stream round-trip test even accepts an empty result from DesEncriptarDatos. Once the list is a real dialog and decryption is fixed, most of these assertions are wrong and have to become positive checks.

Decryption fails because Decrypt(RecipientInfos[0]) leaves Mono to find the recipient on its own, and it does not find it. I will open the current user's My store read-only and pass store.Certificates as the extra store to Decrypt, then close it. That makes the lookup explicit instead of relying on what the platform searches. The other option is to keep decrypting through the platform and document the limitation, but that leaves the library unable to decrypt its own output. Export has a related problem. Export(X509ContentType.Pfx) with no password may not give a file that loads back. Passing "" still protects the file with a MAC, so it can be read again with its key, and I will update the comment to say so.

To test the dialog without a person, I need to press its buttons from inside its modal loop. A System.Windows.Forms.Timer started just before the call fires on the UI message loop that ShowDialog runs. After 100 ms it stops itself, takes Application.OpenForms[0] and calls PerformClick on AcceptButton or CancelButton. So the dialog has to set both buttons. The helper Responder(bool) keeps the tests short. It relies on exactly one open form at that moment, and that is worth keeping in mind if more forms ever appear.

The store layout also matters. Mono's parameterless X509Store opens "MY", which is a different folder from "My", where the fixture put the certificate with its key. Rather than copying the certificate into "MY" as the old test did, the fixture should link MY to My, as the README advises, so that both names see the same certificate and key. The selection test first checks code 1 on the empty store and only then calls the linking step. For the "recipient not present" case, the fixture needs a second self-signed certificate, Ajeno, that is never added to any store. Data encrypted only for Ajeno should make DesEncriptarDatos return 500 and leave claro null.

Now for the edge cases the tests must record. In SeleccionarCertificado, Aceptar yields 0 and the fixture certificate's serial number. Cancelar returns an empty collection, and indexing its first element ends in 500. The ref argument keeps the serial from the previous call, and the test asserts exactly that. In ExportarCertificado, Aceptar gives 0 and a file next to the assembly. Loading that file must give the same thumbprint and HasPrivateKey true. The test deletes the file afterwards. Cancelar gives 5 with "Cancelado por el usuario" and writes no file.

Other pieces follow. The encryption test turns into a round-trip through DesEncriptarDatos instead of decoding EnvelopedCms by hand. The stream overload's round-trip now expects 0 and the original bytes. The example program can take the serial number as optional and fall back to SeleccionarCertificado's dialog, printing its code. The test project needs a using for System.Windows.Forms, and probably a reference to it, which I still need to check.